The AnnotationPoint constructors that take a latitude and longitude no longer build, because the base point constructor's named argument for coordinate bounds handling is now called normalize rather than adjustBounds. AnnotationPoint should build again and keep normalising its coordinates as before.

The two AnnotationPoint constructors that take latitude and longitude pass adjustBounds: true to the base constructor. One of them also takes an Annotations argument. The base class now names that parameter normalize, so the named argument no longer binds and both constructors fail to compile. I want the same behaviour as before, with coordinates brought into bounds, so I only rename the argument to normalize: true in both places. I leave the argument named rather than passing it by position, because a bare true would say nothing about its meaning. The IsAutomatic assignment and the annotations field assignment stay as they are.

Other classes that derive from the same base probably call it with adjustBounds too, so I should search the project for that name. A test should build an AnnotationPoint from an out-of-range latitude or longitude and check that the stored point comes back normalised.